The store test that opens the CP store proceeds as soon as the CP tab appears, while the Home store tab may still be on screen. This can make the following call-sequence and BGM-volume assertions run too early and fail intermittently. The test should wait until the CP tab has really replaced the Home tab.

Right now the test calls OnUIEventOpenStore_CP on TsUIOutGameMyInfomationController and then uses run.RunUntil to wait only until GameRun.Find<TsUIStoreTab_CP>() is non-null. Straight after that it asserts the exact calls from "main.newStoreList" onward ("store.storeNotice", "user.getDiamondBonus"), runs one more frame, and expects the SoundMainBGM volume to be 0. Probably the CP tab object exists for a moment while the Home tab, TsUIStoreTab_Home, is still present. If so, the wait can end before the store has settled, and the assertions that follow are checked against a half-finished state.

I'll tighten the condition so the wait lasts until the CP tab is found and the Home tab is no longer found. I'm keeping the assertions as they are, because the store behaviour they pin down is correct. Only the moment they run is wrong. The test should still expect exactly that call list and the BGM volume dropping to 0 after one run.